The shop market's resource bar has a back button that does not clearly belong to the market. It should carry the market's own label, "商店", and pressing it should close the market and return to the city, as it already does for other windows.

The market test already checks the first shop item's cost (100, discounted to 80 by the gold store activity) and the gold after buying. It says nothing about the resource bar's Container_Back/Btn_Back while the market is open. The sibling tests for the upgrade window ("卡牌培养") and the recycle window ("回收") are gaining the same two checks: the label names the window that owns it, and pressing it leaves that window; the draw window ("占卜") gains only the label check. The market needs the same.

I'll add two assertions. While the market is open (dumps[1]), Bar + "Container_Back/Btn_Back" should read "商店". In dumps[3], "UI Root/ShopMarketWindow" should no longer appear. The label check shows the market registers itself with the bar instead of leaving a stale label from the previous window. The absence check shows that pressing back actually closes the market. I should confirm that the script step before the fourth dump really presses the back button, since the part of the script that produces dumps[3] still needs a look.